This curve type reports its endpoints reversed: PointAtStart gives the location of the end vertex and PointAtEnd gives the start vertex. Anything that walks, joins or measures curves by their endpoints gets the wrong orientation. The start and end points should match their own vertices.

At the moment the override of PointAtEnd returns VertexAtStart.Location and PointAtStart returns VertexAtEnd.Location. The doc comment even records this cross-mapping as if it were intended. Nothing else in the class suggests a reason to invert direction, so I read it as a swap bug and not a deliberate reversal. The fix is to map each property to its own vertex and rewrite the summary to match. I'm not going to flip the vertices themselves or add a reversed flag, because VertexAtStart and VertexAtEnd are the real source of orientation. TangentAtStart and TangentAtEnd still throw NotImplementedException, so there is no tangent direction to keep consistent with them.

Callers may have learned to work around the inverted values, for example by swapping the points back. Those sites probably need a look across the project. A test should build a curve with distinct start and end vertices and check that PointAtStart equals VertexAtStart.Location and PointAtEnd equals VertexAtEnd.Location. It should also cover a closed curve, where start and end coincide.